The Compass script keeps the point it aims at in a private field called just `t`. Next to the `T` transform in the same block, the name is cryptic and easy to mix up. It should get a descriptive name so the aiming logic reads clearly. Behaviour must not change.

In Compass, a private Vector3 field `t` holds the point the compass first looks at. That point is built from `T.position`, with y raised by `_distance / 10`, and then passed to `transform.LookAt`. Right beside it sits `T`, so `t` and `T` differ only by case, and that makes the block hard to follow. I'm renaming the field to `lookPoint`, which says what it holds, and updating its two uses, the assignment and the LookAt call.

I'm keeping it a field rather than turning it into a local. The comment says this LookAt gets overridden below, so the value probably isn't read anywhere else. Still, changing the field into a local is a separate decision, and this is only a rename. The field is private, so no other script should break. I'll search the class for any other use of `t` before I finish. Nothing new needs testing. Compass rotation and the distance readout should behave exactly as before.